The mission objective classes no longer build against the objective base class. `Description` and `Debriefing` need to accept the owning mission, so text can draw on mission context. The interact objective still overrides those two methods with the old parameter lists. It also marks several of its own methods as `override` when the base class has nothing for them to override. Every objective type needs to compile against the current base contract. Existing behaviour, including the generated wording and the interaction counting, should stay as it is.

Today `Objective_Interact` declares `Description(assigningFaction, targetFaction, map)` and `Debriefing(assigningFaction, targetFaction, map, passed)` as overrides. The base signatures the sibling objectives are moving to take a trailing `Mission m`. So these overrides probably no longer match anything, and the compiler rejects them. The same class marks `SetNumberToInteractWith`, `AttachInteractEvent`, `OnDiscoveredProp` and `TargetInteractionComplete` as `override`. These appear to be interact-specific hooks, and `MissionObjective` probably does not declare them, which is also a compile error. I still need to check the base class to confirm that.

My fix is to add the `Mission m` parameter to `Description` and `Debriefing` and keep both bodies doing what they do now. I will turn the four interact-only methods into `virtual` declarations, which keeps them overridable for `Objective_Escort` and any other subclass. The alternative is adding abstract or empty versions of those four to `MissionObjective`. That would spread interact concepts into every objective type just to keep a keyword, so I prefer introducing them where they belong. The same pattern applies elsewhere. `Objective_Escort` needs `EscortNPCDied` and `InteractionIsComplete` made virtual. `Objective_Collect` and `Objective_Hunt` need the same for their own helpers. `InitReward` and `OnPlayerEnterCombat` need their new parameters. The callers of `Description` and `Debriefing` must pass the mission.

Because `Objective_Escort` inherits from this class, I need to check whether it redeclares any of the four methods. If it uses `virtual` or `new` on one, it would hide the method instead of overriding it. It must use `override` so that calls made through an `Objective_Interact` reference still dispatch to the escort version. The tests should check three things: the project compiles; an escort objective's overrides are reached through a base-typed reference; and descriptions and debriefings still come out when a mission is passed in.